The logging and progress helpers in the backup engine use single-letter names: the message parameter is `m`, and the progress snapshot field is `_p`. Nearby engine code such as the notifier, retention and ransomware detection has the same habit. This makes the code harder to read and review, because the reader has to keep in mind what each letter stands for. I want these names replaced with descriptive ones across the engine. Behaviour must stay exactly the same: log line format, truncation, counters, progress throttling and the snapshot copies all stay as they are.

`RunLog` has three public methods, `Info`, `Warn` and `Error`. Each takes a parameter named `m` and forwards it to a private `Add(level, m)`. `Add` formats a timestamped line with the level in brackets. It appends the line to `_run.Log` under a lock on that list, stopping with a truncation marker once the list reaches 2000 entries. It then writes a job-tagged copy to `FileLog`. `ProgressReporter` keeps a single mutable `JobProgress` in a field called `_p`. `Phase` and `Update` change that object and call `Publish`, which throttles to 250 ms unless forced and reports a fresh copy to the sink. None of this is wrong. The problem is only that `m` and `_p` say nothing, while the comments around them carefully explain intent.

The fix is a plain rename. `m` becomes `message` in all four methods, and `_p` becomes `_progress`. I'm choosing full words over something like `msg` or `_snap` so the names match what the other engine files are getting: `settings`, `run`, `result`, `currentByName`, `toDelete`, `line`. Lambda variables like `x`, and loop variables like `d` and `c` in tight loops, can probably stay, as they do elsewhere. Public parameter names do matter in C#, because callers may use named arguments such as `Warn(m: ...)`. So I still need to search the solution for any call site that names the argument. I don't expect any, but it's worth checking before I rename.

Edge cases are mostly about not changing anything by accident. The interpolated strings in `Add` must keep the same text and layout, with only the identifier inside the braces changing. The lock object stays `_run.Log`. The comment notes that other code locking the same list shares the guard, so I must not swap in a private lock object while I'm here. The `Interlocked.Increment` calls on `_warnings` and `_errors` stay in place. In `ProgressReporter`, `Phase` still leaves percent unclamped and `Update` still clamps it to 0–100. `Publish` must still copy every field of `_progress` into the new `JobProgress`, namely JobId, JobName, RunId, StartedUtc, Phase, Percent and CurrentItem. Missing one of those in the long initializer is the main risk of the rename.

Beyond this file, the same cleanup touches the notifier, retention and ransomware detector. In the detector, the `System.Buffers` using directive also looks unused. It can go once I confirm nothing else in that file relies on it. Everything should compile with no other callers changed.

Tests shouldn't need new logic, but existing ones should still pass unchanged. It's also worth pinning down what a careless rename could break. Log lines must match the `yyyy-MM-dd HH:mm:ss [LEVEL] text` shape. The warning and error counters must increment. The 2001st entry must be the truncation marker. A forced `Phase` publish must carry every field through to the sink's copy, with CurrentItem cleared.